The Reports menu of the main window has no way to reach the receipt reports. Staff can open birth and death, sales, document statistics, eRecording fees and the other reports, but there is no entry for the revenue summaries (by day, by receipt, by month) or for the receipt adjustments of a date range. A "Receipt Reports" item is wanted in the Reports menu. It should open the receipt reports criteria dialog owned by the main window, so the preview it produces opens inside the main window like the other report previews. Without it, these reports cannot be reached from the application.

The partial class of the main window builds its Reports menu in frmMain_AddReportMenuItems. Each report has a Friend WithEvents ToolStripMenuItem whose Tag is a MenuItems value. All of them share one handler, ReportMenuItem_Click. That handler switches on the Tag and either shows a criteria dialog with Show(Me) or, for the party lookup list, previews at once. No item leads to the receipt reports dialog, ReceiptReportsForm. That dialog sets its preview's MdiParent to Me.Owner, so it has to be shown with the main window as its owner.

I will follow the pattern the file already uses rather than wiring a separate Click handler. I declare ReceiptReportsMenuItem with the name "ReceiptReportsMenuItem", the text "Receipt Reports" and the Tag MenuItems.ReceiptReports, and add its Click to the Handles list of ReportMenuItem_Click. The shared handler then gets a Case that creates the form and calls dialog.Show(Me), the same as the eRecording fees case. A separate handler would split the menu logic for no gain. Calling Show without Me would break the preview's MdiParent assumption, because the dialog's Owner would then be Nothing.

In the AddRange I place the item after PartyLookupListReportMenuItem, so it comes last in the menu. Inserting it among the other dialog-driven reports would also work, but putting it at the end leaves the order of the existing items as it is. I also update the doc comment on the handler, which lists the dialogs owned by the main window, to include the receipt reports dialog.

Some things still need a look outside this file. The MenuItems enum probably needs a ReceiptReports member. If menu permissions or visibility are driven by that enum elsewhere, that code may need the new value too. The Tag cast in the handler will only find the new Case if the enum value exists.

A test should open the dialog through the menu using MenuItems.ReceiptReports. It should enter a date range, press Preview, and check that a preview titled "Revenue Summary" appears among the main window's MDI children with the expected day totals. A second run with rbByReceipt should list each receipt number. The adjustments path should also be covered, checking that its preview opens the same way under the main window.